When a shot frees a hanging cluster but the last neighbour checked still hangs from the top row, the freed balls fall yet no bonus is paid. The falling bonus should count every cluster that actually fell, whatever order the neighbours are examined in.

In DetectFallingBalls the bonus is gated on gameState.BallFallingSuccess. That flag is reset to true before each neighbour's AnalyzeIfFalling, so after the loop it reflects only the last neighbour. If an earlier neighbour's cluster fell and CountBonus was raised, but the last neighbour still reaches the top row, the payout block is skipped. The balls fall with no points. I make the payout depend only on CountBonus being non-zero. CountBonus is raised only for clusters that fell, so it already carries the right answer. The old comments about the last neighbour gating the payout go away. So does the claim that an already-falling neighbour is counted again. Such a neighbour is skipped by the FALLING state check, so it adds nothing more to the bonus.

For the test, I extend the existing top-row test. After showing that the cluster at (465, 485) is falling, I put its UID in NeighbourList, followed by the UID of the ball at (490, 235), which still hangs. Then I call DetectFallingBalls. The test asserts that the first ball's State is FALLING and that Score is 20, which is the 2^CountBonus·10 payout for a single counted ball. This pins down exactly the order that used to drop the bonus.